The park scenes have no tests yet. We want tests that drive the app through its start program into each park: the board settling on the ground, grinding strips, collecting tokens, and running missions. Those tests need to begin from a save that already holds chosen keys and a gem count, the same way the menu tests do. Today only the menu tests can build such a save, so a second test class would have to copy that setup. We want one shared way for any test to prepare a seeded save, so that the menu and park tests set up state identically.

The menu test class has a private static helper, Saved, that builds a save file. It asks App.NewSave for a fresh temp path, opens PlayerPrefs on that path, sets each key/value pair it is given, saves, and writes the gem count into a file at the same path with ".gems" appended. Then it returns the path, and the menu tests pass it to App.Start. Because the helper is private to the menu tests, nothing outside that class can reach it.

The park tests need the same setup. Their entry helper has to start the app on a save that has already left the tutorial, which means a "course" key set to 0, plus whatever mission keys a given test wants. That is exactly what Saved produces. I could copy the method into the park test class. That gives two copies of one piece of save-file logic, and they would drift apart the first time the save format changes, for example if the gem file's suffix moves.

The App class already holds NewSave and Start, so it is the obvious home. I'll move Saved into App as a public static method with an unchanged signature: gems first, then params of (string key, int value) tuples. Its body stays the same, except that it calls NewSave directly. Every call site in the menu tests then becomes App.Saved(...), and the arguments stay the same: the board bitmask for skate_gotten, the fifteen mission_1_ keys built into a list and passed with ToArray, the startTime seconds for the discount test, and so on. After the move, the menu test file no longer uses File or Path, so its System.IO using can go. App has to be able to reach File and Path, and it probably already imports System.IO for Path.Combine in NewSave.

Edge cases are few, because the behaviour stays the same. Each call still gets its own GUID-named temp file, so tests do not share state. A call with no prefs still writes an empty PlayerPrefs save and the gem file, as BuyABoard relies on with App.Saved(20). One point to keep in mind is that Saved leaves PlayerPrefs opened on the new file before App.Start runs. That was already true before the move. Start probably reopens the file after FreshStatics, but that still needs a look if a park test seems to keep keys from an earlier run.

Other work goes with this. The park test class uses App.Saved in its Enter helper. The park scene builder grows from an empty Build.Begin into real scenes with ground, strips, tokens, a camera, the board manager and the UI. Build's inspector-default pass needs to skip fields marked HideInInspector. Those belong to the park work itself. For this file, the only job is to move the helper out and retarget the calls.

As for tests, the existing menu tests are the check. They should pass exactly as before, since only the location of the helper changes. The new park tests then show that the shared helper works from a second class: a save seeded with "course" 0 should put the app past the tutorial, and mission keys should unlock the expected missions.